The resource model types still depend on the services layer and on Microsoft.Web.AtomPub. The model should stand alone, building only on its own namespaces and the standard System.ServiceModel.Syndication types, so it can be used without pulling in those other assemblies.

Today ContactResource has a static constructor that fills its private static Description by calling EntityDescriptions.GetDescription(typeof(ContactResource)). That one call is why the file imports Microsoft.LiveFX.ResourceModel.Services, which ties the model to the services layer. One option is to build the description inline with new ResourceDescription(...).AddProperty(...), the way NotificationResource, NotificationQueueResource, SubscriptionResource and ServiceDocumentResource do now. But those types are having their inline descriptions cut down to a bare field as well. So for consistency I remove the static constructor and the using, keep the field declared, and reword its comment to say that nothing here fills it.

The risk is that Description is now always null. Because it is private static, only code inside ContactResource can read it, and I still need to check each of those reads for a null dereference. In the sibling files, the Microsoft.Web.AtomPub ServiceDocument, Workspace and ResourceCollection types become their System.ServiceModel.Syndication equivalents, using ResourceCollectionInfo and its Link property in place of Uri. A test should confirm that ContactResource initializes without a TypeInitializationException and that tags still load from syndication categories.